The startup view reads the persisted event with the literal string "EVENT_KEY" instead of the shared key name. It also hands work to background tasks through two private methods named only `tv` and `tx`, which say nothing about what they do. Readers have to open each method to learn its purpose, and the literal can drift from the key the rest of the app uses. Behaviour should stay exactly as it is.

At the moment the view builds its startup request with `Event = LocalPersistance.Intance.Get("EVENT_KEY")`. The handler already exposes a named key, `Handler.EVENT_KEY`, so I'll read through that. Then the lookup can't quietly diverge if the key's value ever changes. I still need to check that the constant holds the same string the literal had, since anything already persisted under the old key must keep loading. The two methods `tv` and `tx` both call `CallService(Handler.Current.LoadEvent, DoneLoadingEvent, ActivitySpinner)`. One runs at the end of the appearing logic, unless that logic returned early to show the startup message. The other runs after OK is pressed and the labels and button are hidden.

I'm renaming them `LoadEventOnAppearing` and `LoadEventOnOk` so each name says when it fires. Merging them into one method is tempting because the bodies are identical. Keeping two names, though, documents the two entry points and leaves room for them to diverge. This is part of a wider cleanup of vague local names and fully qualified type names elsewhere, with no change in behaviour. A test should confirm that both paths still load the event and navigate on completion, and that the persisted event is read under the same key as before.